The ticker panel no longer fits the shared helpers it uses. Market lookup now reports an unrecognised symbol differently, the collection-capacity helper wants the panel to state its sizing, and `Strings` is ambiguous here. I want the panel to build again. It must still reject tickers from an unknown market with "The symbol for the unknown market", and still rebuild its ticker list without needless reallocations.

Today `UpdateTickerList` copies `_tickers` into a new observable collection. It sizes it with `CapacityHelper.GetRoundedCapacity(_tickers.Count)`, the helper's rounding as it stands. Ticker validation compares `SymbolUtils.GetMarket(newTicker)` against `MajorMarkets.Null` to find symbols from an unknown market. Other callers are being moved to the reworked `GetMarket`. One stops treating the result as a string, and another stores it in `model.Market`. The value that means "no market" is probably now `MajorMarkets.Unknown`, so this check has to compare against that, or the unknown-market branch will stop firing. The error text and the `TickerValidationResult.UnknownMarket` result stay as they are.

For capacity, I pass the panel's own sizing to the helper: the guaranteed ticker count and a step of 1000. This suits a list that can grow large, and the helper's rules likely need a look. `Strings.T` now clashes with another `Strings` type, so I add an alias to `Jalvivex.ClientTerminal.Framework.Strings`, as the other parts do. A test should check that an unknown-market symbol still returns `UnknownMarket`, and that a known one passes.